Every test fixture repeats the same setup and plumbing. Each one opens the options file and the database connection with the same two lines. Each one reaches private methods and fields through long reflection calls, and some borrow helpers from other fixtures, such as ImportExportTests.Call. Each one imports the same namespaces. I want all of this in one shared place, so that new tests stay short and consistent and fixtures stop depending on each other.

In the central log fixture's SetUp, ConfigOpt is initialized from ConfigOpt.DefaultFileName next to the test binary when ConfigFileName is Nothing. modCommon.gLS is then built from the SqlCe path when it is Nothing. Both lines also appear in the directory and import/export fixtures, and the first one in the cluster fixture. ViewLog reaches LoadCentralLogUsers through GetType().GetMethod with NonPublic and Instance binding flags. The shared helpers now cover both jobs: OpenOptions(db:=True) does the options and database setup, and Run(obj, name, args) calls a non-public method. With them, this fixture no longer needs its own Imports of System.Drawing and System.Windows.Forms. Those namespaces presumably come from project-level imports, and that still needs a check so DataGridViewRowCollection still resolves.

The main risk is that Run picks the wrong overload. The old ImportExportTests.Call matched methods on name plus argument count, so Run must do the same. LoadCentralLogUsers takes no arguments. OpenOptions without db must leave gLS alone, because ClusterTests sets its own LSDb from ConnectionString. The existing central log assertions are the test: they should pass unchanged, including the days coming out in date order.